The boss-fight scripts read shared state, such as the `gomb2` button's `lo` flag, the `HP` object's `bosshp.Hitpoints` and the enemy's `bossforog.RotationSpeed`, through untyped component lookups followed by explicit casts. That makes every line long, repetitive and hard to read, and the same pattern runs through the other enemy and trigger scripts. The lookups should use the typed form so each line states its component type once. Game behaviour must stay exactly the same: the same hit counting, speed-ups and the obj4 reveal at 3 HP.

Right now this trigger script fetches components with `GetComponent(typeof(X))` and then casts the result to `X`. For example, it reads `gomb2.lo` to decide whether `obj3` moves. When `trig` is true and `megy` is false, it clears `lo` and lowers `bosshp.Hitpoints` by one. If HP is still above 3 afterwards, it adds 20 to `bossforog.RotationSpeed`. If HP equals 3, it activates `obj4`. Every access repeats the type name twice, and the decrement and rotation lines are nearly unreadable because of it.

I'm switching each lookup to the generic `GetComponent<X>()`. It returns the typed component directly, so each line names its type once. The lookup and the result are the same as before, and so is the failure mode: a missing object still throws at its `GetComponent` call, and a missing component still throws when its member is read. I considered caching the components in fields instead. That would change when the lookups happen and whether later renames or re-creation of objects are picked up, so I'm leaving it for another change. Here I keep the `GameObject.Find` calls and their order exactly as they are, including the repeated finds on the HP object.

The same rewrite goes through the sibling scripts. `bossforog`, `bossminion`, `csoleesik`, `enemy` and `enemymove` all use the same pattern. `enemymove` also drops its Boo runtime coercion, because `rb` and `sc` become typed fields. A check afterwards should confirm that a boss hit from above 3 HP still adds 20 rotation speed, and that the hit landing on exactly 3 reveals `obj4` without changing speed.